Each polling routine saves its device report under a different routine name. Most call one save routine, and the SNMPv3 path calls another, even though all of them pass the same fifteen values in the same order. This makes it hard to tell that they do the same job, and any change to how reports are stored has to be chased through several names. All polling paths in this file, and the other GetData files, should save reports through one shared inventory-report routine. The values stored and the error handling around the save should stay exactly as they are now.

In this file, three polling variants follow the same pattern. Inside a Try, each calls WriteXMLData and then SaveDeviceReport with the device name, serial, InicData, recordType, modelType and sysName. Next come three description/status slots, two String.Empty values, ipaddress, one more description slot, and strInfoA and strInfoB. One variant reads no descriptions or status, so it passes String.Empty in those places. The Catch adds framed, timestamped lines to _errorLog, so a save failure does not stop the rest of the poll. The other GetData partial files repeat this shape. The SNMPv3 path is the odd one: it calls VerifyLabel with the same argument layout.

What I want is a single name for this step. I will point every call site at the inventory-report routine and leave the argument list untouched, so each slot keeps its meaning, including the String.Empty placeholders. I will not write a new wrapper around the old names, and I will not change the parameters. Either would add a layer, or a chance of reordering values, for what is only a naming cleanup. Before I change any call, I still need to confirm that the target routine exists in the partial class with the matching fifteen-parameter signature and that it writes what SaveDeviceReport writes.

The same edit has to go into every GetData file that calls SaveDeviceReport, and into the SNMPv3 file that calls VerifyLabel. After that, I should search for remaining callers before deciding whether the old routines can go. A test should pin down two things for each variant. First, the saved report holds the same fields as before, with empty strings where the variant reads no descriptions. Second, an exception thrown during the save is still caught and logged, and the rest of the device's poll still runs.